The acceptable-use-policy screen no longer builds against the shared types it uses. It reaches the tutorial status enum through `PN_UI_Tutorial`, but the rest of the project now uses a top-level `eTutorialStatus`. Its wait loop for the terms-agree request checks a `PN_SollevikResult.Continue` member, while other screens treat `Doing` as the one in-progress state. The screen should compile against the current definitions. Its buttons and checkbox should keep the same tutorial threshold, and agreeing should still wait until the request has really finished.

This class builds the policy dialog from three buttons: agree, transfer and acquiesce. All three share `OnClicked` and are told apart by their identity strings. A checkbox is faked with two stacked `PN_Button` views, `mEnableCheck` and `mDisableCheck`. Each of these five buttons calls `SetTutorialThresold` with `PN_UI_Tutorial.eTutorialStatus.Start`. Later, the agree coroutine creates a `PN_SollevikTermsAPI` and calls `Agree()`. It then yields every frame while `result` is `Unknown` or `Continue`, and whatever result comes next ends the wait.

Neither of those references matches what the sibling files are moving to. In other screens, the tutorial threshold is written as a bare `eTutorialStatus.Start`. That tells me the enum probably now lives at top level, or at least is no longer reached through `PN_UI_Tutorial`. The in-progress result is also spelled differently in every file: `Processing` in the Other scene, `None` in GameStart, `Wait` on the title screen, `Now` in the transfer pass-code UI, `Loading` in lapis purchase, `Requesting` in the transfer code screen, and `Continue` here. Each of them is being rewritten to `PN_SollevikResult.Doing`. So here I switch the five threshold calls to `eTutorialStatus.Start` and the loop condition to `Doing`.

I could instead keep the old names alive, for example with a nested alias for the enum or an extra `Continue` member on `PN_SollevikResult`. That would leave several spellings for one state, and the other files clearly converge on a single name, so I won't do it. An alias member on the result enum would be worse still. Only one value is ever really assigned while a request is in flight. If this loop tested a value the API never produces, it would stop after the first frame past `Unknown` and carry on as if the server had answered. The compiler would not catch that, so the condition has to name the exact state the API uses while busy. That is probably `Doing`, but I should confirm it in the `PN_SollevikResult` definition and in how the terms API sets `result`.

The comment above the loop names the states as well. I'll change "Unknown and Continue" to "Unknown and Doing" so it doesn't describe a member that no longer exists. The behaviour after the loop stays as it is. Any result other than the two pending ones still ends the wait, and success or error handling below is untouched. I should also think about a request that never leaves `Doing`. The loop has no timeout, and I'm not adding one here.

Beyond this file, the related edits cover the title, Other and GameStart scenes, the player create window, the game start dialog, the transfer screens and lapis purchase. There, `PN_M_Lapis.list` now needs `ToArray()`, so that type probably changed to a list. Other files also change, and I still need to check that no remaining reference to `PN_UI_Tutorial.eTutorialStatus` or to the old pending member names is left anywhere.

A test should check three things. First, the agree coroutine keeps yielding while the terms API reports `Doing`. Second, it exits once the API reports `Succeed` or `Error`. Third, the policy buttons and both checkbox halves still respond at the `eTutorialStatus.Start` threshold. Beyond that, the project simply has to compile cleanly.